On the Register Log tab, the "Read All" and "Update All" register buttons sit in the same spot in the button row, so one covers the other and users cannot reach both. Both buttons should appear side by side in that row without overlapping. The device tests should also cover the register-side "Update All" path and the layout, and the TX gain sync check should stop racing.

In the designer code, TableLayoutPanel11 places both btnReadAllRegister and btnUpdateAllRegister at column 0, row 2. They share one cell, so the one added second covers the first. The fix is to move btnReadAllRegister to column 1 of row 2. Reworking the column styles is not needed, because there is a free cell next to it. In the device test, I switch the restore step from btnUpdateAllBitField to btnUpdateAllRegister. That click should still restore the chip to its earlier values, and it brings the Register Log tab to the front. There I read both buttons' Bounds on the UI thread. I assert that their Top values are equal, so they share the row, and that the rectangles do not intersect. I avoid fixed pixel positions, which would break with fonts or DPI.

The TX gain loop has a separate problem. The WaitFor only checks that registers 81, 85, 89 and 93 hold the gain. The deferred send may still be in its field loop at that point, while the sync box is changing its lists, so the zalnoriaTrkTxGainSetH3 assertion can read a stale value. I extend the wait so it also requires CONTROL_CHANGED_VALUE, read through the Member helper, to be false. The 5-second limit stays.